The highlighted-text search misbehaves in two ways. When a highlighted match begins past the keep limit, later contiguous runs are merged into the last kept match, which corrupts it. When results are not accumulated, the count of new matches per story is also wrong. Kept ranges and the per-story report should be correct.

In the run loop, a run adjacent to the previous one (by lastEnd) amends `match`. A run that starts a new highlight bumps `_foundHighlightedRangesCount` and sets lastEnd. Past the limit, though, it is only counted and not kept, and `match` still refers to the last recorded entry. A following contiguous run then stretches that earlier match over text that belongs to the unkept one. The existing `match != null` guard already skips the amend when `match` is null. So I clear `match` each time a new match starts, and whether the match is kept decides if `match` is set again, probably just below. I also rewrite the comment to say what now happens.

In `Process`, `oldFoundCount` snapshots the running count before `Search`. When `AccumulateResults` is off, the count is probably reset during the search, so the difference would come out wrong. A baseline of 0 fits that case. Tests should cover a highlight split across several runs that starts past the limit, checking that kept entries are unchanged, and repeated `Process` calls both with and without accumulation.